The fingerprint test computes the same single-line fingerprint twice just to read its width and height. It also only checks exact whole-number sizes, so it never shows that tiny coordinate noise is rounded away in the reported dimensions. It should cover that case.

Right now the assertion calls Fingerprint.Compute twice on an identical line array, once for W and once for H. That is wasteful and hard to read. With a height of exactly 1 it also cannot tell whether Compute rounds W and H or passes the raw extents through. Since the tuple is (Fp, W, H), I can deconstruct it once, discard the fingerprint string, and assert on the pair. I'll run the tests to make sure that compiles against the current return type. The line then ends at 1.00049, and the test still expects (3.0, 1.0). That pins the rounding that Compute probably applies, so near-identical symbols report the same size.

The 1.00049 value sits just under a half-step at the third decimal, which puts it close to the rounding threshold. I should confirm the actual precision in Fingerprint before relying on it. The empty-input case, returning ("", 0.0, 0.0), stays as it is. While I'm tidying tests, the RoomFinder tests repeat the relaxed-escaping JsonSerializerOptions inline, and that can become one shared static.